The grid test suite covers the C# API but leaves three real entry points untested: driving the grid from Lua scripts, loading dynamic colliders baked by the editor's creator tool, and the debug/visualisation components together with the scene-level pathfinding manager. Regressions in any of these go unnoticed until someone opens the game or editor. I want tests that exercise each path end to end under the test player loop. They should check that a Lua move and a Lua path query agree with the C# API, that a baked crate actually blocks movement, and that the debug components and gizmo drawing run without errors.

Right now the tests in GridTests load the grid through a helper, Load(), and call the GridApi directly: Locomote, CanArrangeByRaycast, FindPath with Request(...). Nothing goes through the SLua bindings, the DynamicCreator editor component, or the GridDebug, GridArrangeDebug and PathfindingManager MonoBehaviours. Those are the ways a game actually reaches the grid, so they need their own coverage. I'm only adding tests. No production code changes here.

For the Lua case I build a LuaSvr and register only the bindings the script touches: Vector3, MonoBehaviour, PathRequest, PathResult, EMoveResult, GridLoader and GridApi. Then I run a small Lua function that calls WL.GridLoader.LoadFile with a callback that stores the api in a global. Loading is asynchronous, so I pump Player.Step() with a short sleep until GridLoader.colliderMap is non-null, capped at 2000 iterations so a broken load fails the test rather than hanging it. After that, one doString does a Move2 and a FindPath and returns plain values. These are the move result compared to WL.EMoveResult.PASS, x, z, path.success and the path length. Returning values this way avoids marshalling userdata back into C#. The expected x of 4.999 suggests the mover stops just short of an obstacle edge, so I assert with a precision of 3. I compare the path length against the C# FindPath on the same request rather than a hard-coded count, which keeps the test about Lua/C# parity. Lua numbers may come back as double or long, so I go through Convert.ToInt64. The state is disposed in finally.

For baked colliders I reproduce what the editor's create and read buttons do. I make a DynamicCreator with a child "crate" holding a 2×2×2 BoxCollider, point SavePath into the test data directory under blockcfg/dynamic.colliders, and invoke CreateAll, RemoveClosedSpace, Save and Read by reflection. Those methods may be non-public button handlers, and calling them by name keeps the test tied to the editor workflow without widening their visibility. Then Load() should pick up the file, and GetDynamicCollider("crate") must be non-null. I place the crate with AddDynamicCollider at (3,1,3) facing forward. A walk along z=3.5 must BLOCK and a parallel walk along z=7.5 must PASS. That pins both the footprint and the fact that it doesn't block everything.

For the debug components I attach two GridDebug instances, one with ShowType.Static and one with the default, plus a GridArrangeDebug for "box". PathfindingManager reads an unzipped block file named after the active scene, relative to the working directory. So I temporarily switch the current directory to the test dir, write BlockFile() there, and restore the directory in finally so other tests aren't affected. I add the manager to an inactive object, assign its Setting and displayGridGizmos, and only then activate it. That way its Awake/OnEnable see the configured setting instead of a null one.

One step of the player loop and a SendToAll("OnDrawGizmos") are enough to catch exceptions in Update and gizmo code. A final RequestPath on the same corridor used elsewhere must succeed, which proves the manager really loaded the scene's block data.

Edge cases worth keeping in mind: the asynchronous load timing, working-directory leakage, and float tolerance on the Lua move result. Each test should assert observable outcomes, not internal state.